The UI integration tests reach into application internals in ad hoc ways. Each one calls private ProjectView handlers through its own reflection, reads the log through LogView.Entries, and writes its own timer loop to drive dialogs. This makes the tests brittle and repetitive. The tests should go through a shared set of helpers, and the log view should not need a test-only accessor.

Today the tare test gets ProjectView's private NodeRequestPerformSensorCommand with typeof/GetMethod and BindingFlags.NonPublic|Instance, then invokes it with a null sender and a DoubleValueEventArgs carrying the sensor and the Tare command. It checks the log through program.LogView.Entries. The export test has the same reflection pattern. The HSI calibration helper and Connect each build their own Timer that polls Application.OpenForms. I want one shared TestPrograms.Invoke(target, methodName, args...) that does the non-public lookup. Then this file no longer needs System.Reflection. For the log, I read the ListView through TestPrograms.Find<ListView>(program.LogView).Items, which is probably what lets Entries go away from LogView. The dialog-driving loops move to TestPrograms.Driving<T>.

Invoke has to match the method by name and cope with a null first argument. Passing params with a literal null plus a second object should still give a two-element array, but I need to confirm that. Find<ListView> has to return the log's list, so I should check that LogView holds only one ListView. The test should still show that near-zero yaw, pitch and roll follow the tare, and that the last log row's fourth column contains "Tare sent to".